The URL-encoding routine in WebLibrary is hard to read because it keeps the input characters in a local named `@sbyte`. That name is misleading: the array holds `char` values, and the code range-checks against 256 and escapes them one by one, so the name suggests signed bytes. It also needs a verbatim-identifier prefix, which looks odd. Separately, the HTML parsing loop captures a start time that nothing reads. Please clean up both so the code says what it does. Encoding and parsing output must stay exactly the same.

The encoding method calls `String.ToCharArray()` and stores the result in `@sbyte`. It returns "" when the array is empty. It then walks from `GetLowerBound(0)` to `GetUpperBound(0)`. For characters below 256 it passes letters and digits through unchanged, turns a space into "+", keeps '-', '_' and '.', and handles '&' specially when a ';' appears later in the string. Anything else becomes "%XY", where the two uppercase hex digits come from `/ 16` and `% 16`. Every use treats the elements as chars. The `@` only lets the identifier reuse the keyword `sbyte`, and that tells the reader the wrong thing about the data. Separately, in the HTML parsing method, `DateTime _start = DateTime.Now;` sits just before the main `while` loop and is probably never read, so it is dead code.

The fix is a rename to `chars`, which fits because the array comes straight from `ToCharArray`. I thought about indexing the string itself, since `String.IndexOf` is already used in the '&' branch. That would touch every comparison, though, and might change the indexing semantics. A pure rename keeps the logic word for word. The parser method already declares a local `chars` from `HTML.ToCharArray()`, but that one lives in a different method, so the two do not collide. I still need to confirm that nothing in the encoding method's scope, such as a field or another local, is already called `chars`.

The rename has to reach every occurrence in the method. That covers the length check, the loop bounds, each branch comparison, the `sb.Append(chars[count])` shortcut, and the `AppendFormat` escape line. The hidden body of the '&' branch probably also indexes the array, so I must search the whole method rather than only the parts I remember. If one occurrence is missed, the compiler will catch it, because `@sbyte` will no longer be declared. Removing `_start` needs a quick search to confirm nothing later in the parser reads it, such as timing or debug output. Again the compiler would flag a stray use.

No behaviour changes should follow. The 256 bound, the uppercase hex output and the '&' check that looks for a ';' at or after `count` all stay as they are. The comments that mention "byte by byte" can stay, since they describe the range check, not the variable's type.

Tests should pin down the current output so the cleanup is shown to be neutral. An empty string should give "". A space should give "+". '-', '_' and '.' should pass through. A letter such as 'é' should pass through unescaped. '/' should encode as "%2F" and '\n' as "%0A". Characters at or above 256 should be dropped. '&' should be tested both with a ';' later in the string and without one. A parse of sample HTML should also produce the same result as before.